In the festival battle, tapping the AP recovery button opens the recovery panel, but tapping its close button (e_commandCloseBT) doesn't close it. The player reaches the battle screen's own part that takes the same message instead of the panel lying over it. The battle's handler gets the close too, so the tap has to go to the panel's part. Taps must keep landing where they do today, including a deck whose handler forwards the event to its tab's handler of the same name. The festival battle test should cover opening and closing the panel.

Today the player collects the parts under the finger whose receivers take e_NAME. It sorts them by open popup (newest first), then by whether the part lacks the components the handler reads, then by how many receivers take the message (fewest first), then by list rows. The AP recovery panel is probably not a popup, since it slides in by tween, so the popup key doesn't separate it from the battle screen. Its close button's message is taken both by the panel's own receiver and by the battle scene. A bare screen part that only the scene takes counts one taker, so "fewest takers" puts it ahead of the panel's part, and the tap never closes the panel.

I want a key, placed before the taker count, that puts parts taken only by the scene behind parts some window also takes. A part is bare when every receiver that takes the message carries a SceneBase component on its own game object. The hit list already requires at least one taker, so the All over takers never runs on an empty set in practice. I considered simply reversing the taker count, but that count is what keeps a button's message reaching its handler once, and it still has to break ties among non-bare parts.

Moving "bare" ahead of the taker count has a cost. Some part with two takers could now beat a one-taker part it used to lose to. The case I know of is a deck whose handler hands the event to its tab's handler of the same name. On a part where both take the message, that handler would run twice. So ahead of "bare" I add a key for that: a part with more than one taker, one of whose handlers calls on to another handler named exactly as the message, goes last. The requirement of more than one taker keeps a single receiver that forwards elsewhere from being penalised.

To find those calls I need the forwarding scan that ReadsRow already does inline. That scan walks the IL for call and callvirt opcodes and resolves each token through Handlers. I'll pull it out as its own enumerator of passed-on handlers. ReadsRow then becomes "reads the parts field, or any passed-on handler reads the row", which behaves the same as before. Lookup of a part's handlers for a message also appears twice already, in RowsHold and Lacks, and the new key needs it a third time, so it becomes a shared helper. The byte scan can still match an opcode byte inside some operand; that isn't new, and Handlers resolving the token is what decides.

The header comment and the comment above the sort must describe the new order: popups, then twice-reached parts last, then window parts over the scene's bare ones, then fewest takers, then list rows. Lacks, RowsHold and the hidden-list rule keep their meaning. Lacks and RowsHold only switch to the shared helper.

In the festival battle test, I'll tap e_recoveryApBT and dump, then try e_specialSkillBT while the panel is open, which should be refused. Then I tap e_commandCloseBT and dump before the usual performance. Probably the clearest assertion is that "tween iTweenTranslate recoveryAp" appears exactly twice, once sliding in and once out. The single performance execute request still has to hold, which shows the refused tap sent nothing. I'll also keep the shift request's index and check that the AP text shows 20 of 30 after it. The existing deck and tab tests must keep passing unchanged, because that is what the twice-reached key protects.